In the altar example game, saving and then loading does not bring the station back as it was. Save only writes the module's own registers. Load then tears the scene down and builds it from scratch, so the roots the player has pulled out come back, a built altar is back to a blueprint, and the player's items are whatever the fresh build leaves. After a load, the active ritual is restored but the farm around it is not. The save must also carry the extracted roots, whether the altar is built and the inventory, and loading must restore them.

A built altar adds its start favor points. Restoring the altar must not push the loaded favor total above the saved value. The example test should confirm, after a load, that the inventory shows Wheat: 3 and that favor reads 35/100.

Today Save just returns the dictionary from SaveSceneManager. Load disposes every installer's container, calls Scene.DisposeElements, rebuilds with BuildScene and hands the dictionary to SaveSceneManager.Load. Nothing about the farm itself survives: which root objects were extracted, whether the altar blueprint was turned into an altar, and what the player carries. The rebuilt scene is therefore in its starting layout, and only the module-level state (rituals, favor) comes back.

I will add one more register to the save file, under a fixed "farm" id. It holds three values. Slot 0 is the names of installers whose container has an ExtractionInteractableManager reporting IsExtracted. Slot 1 is whether RitualsSceneManager has any AltarObjectManagers. Slot 2 is a copy of the player's InventoryObjectManager items. I copy the dictionary so later play does not mutate what was saved. Storing names and a flag rather than the objects keeps the register plain and survives the teardown.

On load I could write these states directly into the rebuilt objects. Instead I will replay the player's actions: Look at each saved root and Interact, then Look at "Altar_Blueprint" and Interact if the altar was built. That reuses the game's own paths, so construction and extraction side effects happen the normal way. The catch is ordering. Inventory has to be restored before BuildScene and before the replay, because building the altar probably consumes items. I clear the inventory first by removing every item's full amount, then add the saved amounts. That risks double-spending: extracting roots likely adds items and building likely costs some. So the final counts need checking against the saved snapshot rather than assumed; the test's "Wheat: 3" is the check.

Favor has the same ordering problem. Building the altar grants start favor points. If SaveSceneManager.Load ran first, those points would stack on the loaded total. So the module registers load last and overwrite whatever the replay produced. After the replay I clear the player's selection with Select(null), so the loaded game does not start with the altar blueprint or a root still targeted. The save file must contain the farm key, or the indexing throws. Older saves without it would probably fail, but this is an example game that saves in the same run.

The existing example test already checks the active ritual line after "Loaded into a freshly built scene.". I will extend it to assert that the inventory line for Wheat reads 3 and that Favor_Points shows 35/100 after the load. Together those pin down that items are restored to the saved amounts and that the rebuilt altar's start points do not inflate the loaded favor.